GenericTutorialPageView no longer builds cleanly. Its partial parts repeat the XamlCompilation attribute, declare the constructor twice, and leave the rotator's default item template without a loader. The page should compile and construct once, with its rotator items rendered through the tutorial item template.

This part of GenericTutorialPageView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that logs and calls InitializeComponent. Another partial part also declares that attribute and, until now, its own constructor, which is being dropped there. A repeated attribute on a partial class is a compile error, so I remove it here and keep the one in the other part. With the attribute gone, the Xamarin.Forms.Xaml using is unused, so it goes too. The constructor here stays as the single one.

The rotator's default item template also needs a loader. The sibling LinkButtonTemplateLoader is being given parentValues and root fields and already has a LoadDataTemplate method, so I give the new DefaultTemplateLoader the same shape instead of inventing another pattern. Its LoadDataTemplate casts root to GenericTutorialPageView and calls LoadTutorialItemTemplate. I still need to confirm that method exists in another part and returns a usable template. If root is unset when the template loads, the call fails with a null reference, so whoever creates the loader must assign root first. A test should check that the page builds and constructs once, and that rotator items render through the tutorial template.